The script runner can set the picture the camera returns and the image the gallery returns, but it has no way to set the video the camera hands back. Scripts need to be able to give a video file, or none, so that recording flows can be driven and tested the same way photo flows are.

Today the command switch handles "camera" by setting NativeCamera.picture to the full path of the given file, or to null for "none". It handles "gallery" the same way through NativeGallery.image. There is no command for video, so anything in the app that asks the camera for a recording cannot be fed a file from a script. I am adding a "video" command that mirrors "camera": it sets NativeCamera.video to Path.GetFullPath of the argument, or to null when the argument is "none". Writing it in the same form as the camera and gallery lines keeps "none" meaning the same thing for all three.

I assume NativeCamera exposes a video field that its recording call reads. That still needs a look, and it has to be added there if it is missing. The usage text also needs to list video next to gallery. A test should run a script with "video FILE" and then with "video none", and check that the app receives that file in the first case and no video in the second.